When someone opens an existing time entry to edit it, the breaks and other adjustments it already has should appear in the adjustments section, in the entry's own order. Breaks should show their times. Today they are missing, so the user cannot see or change what was saved.

The constructor builds the adjustment type names and the amount-per-unit labels, but it creates no views for the adjustments already on draftEntry. Views are probably only made when the user adds a new adjustment. Other handlers seem to match each view to its adjustment by index, so any view made out of order would point at the wrong adjustment. I'll loop over draftEntry.Adjustments at the end of the constructor and call AddAdjustmentView for each one before anything else can add a view. That keeps the indexes aligned. I pass false, which probably marks the view as not newly added by the user; that still needs a check. Break views get UpdateAdjustmentViewText so their start and end times show.

The edge case is a saved break that lacks a start or end time. The break text code reads both times with .Value when AdjustsTime is true. I'm therefore also guarding that path, and the duration sum, with IsValidForItem(draftEntry), so a partial break neither throws nor counts toward time worked. A test should open the edit screen for an entry with several adjustments, including a break. It should check that the views match the adjustments in count and order and that the break shows its times. A second case should confirm that a break missing a time opens without error and leaves the duration unchanged.